Calling ConfigureMarkdownDownloadSource on Dependencies throws NotImplementedException, so any startup path that configures the markdown download share crashes. The call should succeed and keep the given share so the markdown dependency can later be fetched from it.

Today every method of Dependencies shown here, including ConfigureMarkdownDownloadSource, Ensure, EnsureRequired and FindTool, just throws NotImplementedException. Whoever sets up the markdown download source therefore fails right away, before any download is attempted. The configuration step only needs to remember the share, and nothing in it requires network or file access. The fix is a private markdownShare field that the method assigns. That mirrors how the constructor stores root in a field. I won't validate or normalise the share. Null or empty input is just stored, and any checking can live wherever it is consumed.

Ensure and the other methods stay unimplemented for now. They are probably where markdownShare will be read later, so that wiring still needs a look. A test should confirm that ConfigureMarkdownDownloadSource no longer throws. Once Ensure is built, it should also confirm that the stored share is what gets used.